Several view models in BrinoRen keep small leftovers that add noise. These are single-use temporaries that exist only to hold a cast value, and a login response that is stored but never read. Tidy them up so readers don't chase values that go nowhere, with no change in behavior.

In this view model, the navigation handler checks that navigationData is an ObservableCollection of TrackViewModel.PastTravelerData. It then casts it into a local, returnRuno, and only assigns that local to TravelerReturnItemList before calling Refresh. The trip-loading code awaits _client.GetStringAsync(Url_Login) into responseMsg. That variable is never read. The call is there only for its side effect of logging in before the Url_GetData request, whose result goes into responseMsg2. Both locals mislead a reader into thinking the value matters.

I'll assign the cast directly and discard the login result, keeping the await so the login still completes before the data request. The cast stays guarded by the same type check, so nothing new can throw. The same cleanup applies in sibling view models and views: redundant cast temporaries, a connectivity flag held in a local, explicit delegate construction and an unneeded interface cast. Existing tests should still pass, since behavior stays the same. At most, a check could confirm TravelerReturnItemList is set from navigation data and the login call still precedes the data fetch.